In the UseLogBuglyExt example, SendEx only catches AndroidJavaException. Off-device, the null string dereference throws a NullReferenceException that gets past the handler, so the failure never goes through LogJar.Exception. LogDebug is an empty method, so the "send UseLogBuglyExt LogDebug" command logs nothing. The example should show each log level, and SendEx should report its own exception through LogJar and then return normally. Both behaviours should be covered by tests.

Today SendEx logs "SendEx" at info level, dereferences a null string from GetNull, and catches only AndroidJavaException. The NullReferenceException from a.CompareTo is not an AndroidJavaException, so it leaves the method. The existing "SendEx" test row does not check that the exception goes through LogJar.Exception. The exception text probably reaches the console as an unhandled error, and the last Bugly line is the info entry, not anything from LogJar.Exception. LogDebug has an empty body, so there is no row for it.

The fix is to widen the catch to Exception so that any failure, Java-side or managed, is routed through LogJar.Exception. I considered adding a second catch for NullReferenceException, but that only covers this one case. The point of the example is "catch and report via LogJar", so a general catch fits better. LogDebug gets two calls: a plain message and a formatted "{0} Debug" with TAG. Together they show both overloads, the same way the other level methods probably do.

For tests, I replace the "SendEx" theory row with a "LogDebug" row. That row expects "UseLogBuglyExt: UseLogBuglyExt Debug" on the console and "LogDebug UseLogBuglyExt: UseLogBuglyExt Debug" as the last Bugly line. SendEx gets its own fact. It loads the scene, finds the UseLogBuglyExt component and calls SendEx directly. If the method rethrows, the test fails, which pins down that it returns normally. The test then checks that the console contains the NullReferenceException text and that the last Bugly line is still the "LogInfo UseLogBuglyExt: SendEx" entry. The test file needs the example namespace imported to reach the type.